The trap behaviours (flags, gold veins, mortars, flame jets, and the trap that swaps a unit for Bandit Zebulon's return) no longer build against the reworked battlefield API. Several battlefield calls have lost their optional and named parameters, trap deployment now needs to be told which team holds the trap, and the neutral trap-owner value has been renamed. These call sites need to compile again, and every trap must still behave exactly as it does today: the same achievements, animations, unit replacement and flame-jet state changes.

Right now this file relies on conveniences the battlefield no longer offers. The flag and gold-vein code call TriggerAchievementEvent with only an event type and the marcher, and the mortar uses the named argument team: to skip the unit slots. The flame-jet toggle calls DeployTrap with just a location, type and state. The Zebulon swap calls RemoveMarcherFromGrid with only the marcher, and DeployMarcher with only a location and the new unit. The neutral-idle check in the state-animation code compares against TrapOwner.Neutral. Once the battlefield drops default arguments and the enum member is renamed, each of these stops compiling.

My plan is to spell out every argument at each call site rather than bring back overloads on the battlefield side. Other callers, such as the plantation boss segments, are already being converted to explicit positional arguments, so staying consistent matters more than keeping these calls short. For the achievement calls I pass Maybe.Nothing for the slots that were left out before. The flag and vein pass the marcher plus two Nothings. The mortar passes two Nothings and then the team. That keeps the team in the position the named argument used to fill. I still need to check the real parameter order of TriggerAchievementEvent, so that the team lands in the team slot and not in one of the other optional ones. RemoveMarcherFromGrid gets Maybe.Nothing for its new second argument. The neutral check becomes TrapOwner.None.

The fiddly cases are the boolean flags and DeployTrap. DeployMarcher now takes three positional bools for the Zebulon replacement, and I intend false, true, false. I need to read the signature and confirm each flag means what the old defaults meant. The boss-segment call elsewhere uses a different combination, so copying it would be wrong. For the flame jet I pass currentTrapInstance.Team into DeployTrap. That carries over whatever team the jet already has and does not invent an owner, which matches the nearby comment saying the jet never records one. TrapState now carries a Maybe<TeamChoice> Team, so this preserves the stored value instead of clearing or setting it.

A test should pin down a few things. Toggling a flame jet must leave its team unchanged. Firing a mortar must trigger the mortar-VP achievement for the team that owned it when the attack began. Capturing a flag and mining a vein must still fire their achievements with the marcher. The Zebulon swap must leave exactly one occupant on the square, with the sound and preview behaviour unchanged. A trap moving to a neutral owner should still reset to the neutral idle animations.